Saving a custom X-ray source to XML and loading it again does not give back what was saved. The filter settings are never written, and the reader for the source looks for "CustomerSource" while the writer produces "CustomSource". Saved projects should reload their custom source and filters exactly.

In this file, GetSourceNode builds the custom node, adds the focal-spot data through GetFocalNode, and then appends the node. It never writes the source's filters, so they are lost on save. The reader loops over the children and matches on eSourceType.CustomSource.ToString(), which is "CustomSource". The type-dispatch switch elsewhere only has a case for "CustomerSource", so the two naming sides disagree. I will call Source.GetFilterNodes(doc, customNode) before the node is appended. The reader here will accept both the current name and the older "CustomerSource", so files saved under the old name still load. I keep the writer as it is rather than renaming it back, because the enum name is the natural one.

Several other things have to move with this. The switch needs a "CustomSource" case. The source's SetXmlNode should read ScalingFactor back in. The filter reader should take a "Name" attribute. AutoIntensity should be parsed without regard to case. SetMaterialNode should replace the existing components instead of appending to them. A test should save a custom source that has filters, reload it, and compare the two. A second test should load an old "CustomerSource" file.